The loop that reads a model's .cmd file for the "wc:" entry holds each line in a variable called `user` and the extracted value in `comand`, which is also misspelled. Neither name says what the variable holds. I want clear names that match the sibling feature readers, so the parsing reads correctly and is easier to maintain.

The code opens `<ModelName>.cmd` under the cmd path and reads it line by line. For any line containing "wc:" it splits on ':' and keeps the last odd-indexed field. If that value contains "NA" in any case, it sets paramList1 to null. Otherwise it adds "AUTO_WHITEBALANCE". The names `user` and `comand` are misleading: one is a raw file line, the other a parsed value. The same block is copied into the du, tc, tx and mg readers, so I am renaming them everywhere to `line` and `value` to keep them consistent.

This is a rename only. The split, the odd-index selection, the case-insensitive ToUpper check and the null assignment stay the same. I'm not folding the copies into a shared helper now, because the NA checks differ between features (case-sensitive in tc, a bare "0" also counts in tx). Tests should confirm that "wc:NA" and "wc:na" still null the list, and that any other value still adds AUTO_WHITEBALANCE.